The gameplay pause state is cleared by hand in the restart, menu and next-level button handlers before each scene load. Any other way into a level can start it still paused. Every level should start unpaused, however the player got there.

Today `restartPressed`, `menuPressed` and `nextPressed` each set `isGamePlay_paused = false` just before calling `SceneManager.LoadScene`. The clearing is tied to those buttons rather than to the level starting. Any other route that loads a level probably leaves a stale true value behind, if the flag outlives the scene. Adding the same line to every new handler is fragile. The restart comment already says reloading runs Start again and resets the kills and the clock, so the pause flag belongs with that per-level setup. I plan to clear it there and drop the copies from the button handlers. The other change that makes this work still needs writing and checking.

One edge case is `menuPressed`, which loads build index 0. If the menu scene has no `gameplayUI`, a static flag could stay true while the menu is showing. That only matters if the menu or other code reads `isGamePlay_paused`, which still needs a look. A test should pause the game, then restart, go to the menu and go to the next level. Each time the following level should start unpaused, and the kills and clock should still reset.